When an existing quote is opened in the quote editor, its totals and client name can come out wrong or empty. They are worked out before the loaded quote has become the item being edited. Opening a quote should show the totals and client name of that quote.

Today the load path calls `LoadSelectedEntityAsync` and then `UpdateSelectedEntityName`. `RecalculateTotals` runs at the end of the routine that fills `Lignes` and attaches `OnLignesCollectionChanged`. Both steps run while the quote is still being loaded. They probably read `ItemToEdit` or state tied to it, which may still point at the previous item or at nothing. As a result the totals and the client name shown do not match the quote that was just opened. Calling them again later from the UI would only hide the ordering problem.

The base class offers an `OnDataLoadedAsync` hook. Going by its contract, it should run once the loaded data is `ItemToEdit`, but I still need to check that against the base class. I'll override it here to run `RecalculateTotals` and `UpdateSelectedEntityName`, and drop the earlier calls. Because the collection handler is attached only after the initial lines are added, loading still does not recalculate once per line. `FactureEditViewModel` has the same flaw and needs the same fix. A test should open a quote that has lines and a client, then check that the totals equal the sum of the lines and that the client name is filled in.